The voucher code bulk insert, along with the similar promo code insert, is written against MySQL's bulk copy. Our voucher table lives in SQL Server under the dbo schema, where that code does not fit. Large campaigns need the bulk insert to run against SQL Server and write every generated code into dbo.zenvaLix_VoucherCode. The server must assign the identity values, and the 600-second allowance for big batches should stay. Today the campaign code generation path cannot rely on this insert.

Right now the query builds a DataTable whose first column, VoucherCodeId, auto-increments locally only so each row has a value. It calls AcceptChanges so every row is Unchanged. It then casts the factory's connection to MySqlConnection and creates a MySqlBulkCopy aimed at the unqualified zenvaLix_VoucherCode. Column mappings are added from index 1 onward so the id is never sent. Rows are written with Select over DataViewRowState.Unchanged and the column count. All of that is MySqlConnector-specific, but the target is SQL Server, so the provider is the thing to replace.

I'll use SqlBulkCopy against the uncast connection and qualify the table as dbo.zenvaLix_VoucherCode. I'll keep BulkCopyTimeout at 600, set BatchSize to 2000, and call WriteToServer with the table and DataRowState.Unchanged. Because every row has just been accepted, that still sends them all. I'm dropping the explicit mappings. Without KeepIdentity, SqlBulkCopy lets the server generate identity values, so the local VoucherCodeId values are not kept. The DataTable's columns must line up with the destination table, and the comment should say so instead of talking about skipping the id. One thing to check is that DbConnectionFactory.Create returns something SqlBulkCopy accepts, now that the cast is gone.

Batching has a side effect. With no transaction around the copy, each batch of 2000 probably commits on its own, so a failure partway through could leave a partial campaign. That deserves a look. InsertPromoCodesQuery does the same MySQL bulk copy and needs the same switch, with its bracketed table constant qualified by [dbo]. A test should insert more than 2000 codes, then check that all rows land, that the server assigns the ids, and that TargetId and NumberUsed arrive in the correct columns.